The generated controller sources in the Tendering module (namespace AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated) carry many using directives for namespaces they no longer reference. Examples are other controller namespaces, SharePoint services, reporting entities and data identifiers. The dead imports clutter the files, raise IDE and analyzer warnings, and make the real dependencies between projects hard to see. These files should import only what they actually use, and the module must keep compiling and behaving exactly as it does now.

This controller file opens with a long block of using directives. Some of them look unused by anything in the file: AlneDex.Mvc.Community.Tendering.Web.Controllers, AlneDex.ProcurementProcedureProfile.Page.Mvc.Controllers, Fenlalio.CommonLibrary.EntitiesBase.Reporting, Fenlalio.CommonLibrary.Identifiers.DataIdentifiers, Fenlalio.CommonLibrary.MetaModels.Web, Fenlalio.CommonLibrary.SharePointServices, AlneDex.Mvc.Utils, Functions.Common.Utils.Controllers and AlneDex.Services.Contract. They were probably left over as the generated code changed. I want to drop only those and keep everything the code still relies on, such as the MetaModels, MvcLib, ReferenceData, Translator and DataSheetManager namespaces. The sibling partial files in the same namespace, including the OpportunityDossierWorkAreaControllerGenerated parts, get the same cleanup.

I'm doing it by hand, one file at a time, instead of adding a global-usings file or switching the analyzer to ignore these warnings. Those routes would hide the noise without making each file say what it depends on.

The risk is in how C# resolves names. Removing a namespace can leave a simple type name unresolved, or it can quietly turn an ambiguous name into a different type. Extension methods are the easiest to miss, because nothing at the call site names their namespace. So every directive I remove needs a check against extension calls and any type name that exists in more than one namespace. Partial classes are a second trap: each partial file has its own usings, so a type imported in one part does not help another. In one sibling part, the protected field _trMainInfoAreaTdCellMainInfoSumMainInfoTblDetail also looks unused and can go, but any derived controller that reads it still needs checking.

The check for all of this is a clean build of the project and any projects that depend on it, with no new errors or warnings. The existing tests for these controllers should also still pass, so that renders and actions behave the same as before.